The shared user entity namespace and its types have moved from Selratia naming to Colibri naming: the group-and-name result, the group label type enum and the principal provider. The EF Core user group repository still refers to the old Selratia names, so it no longer builds against the entities assembly or the repository facade it implements. It should use the renamed types while behaving exactly as before. That means the same three group lookups, the same label filtering and the same error wrapping, so callers such as the user group facade keep working unchanged.

Today `SelratiaUserGroupRepository` takes an `IDbContextProvider` and an `ISelratiaPrincipalProvider`. It exposes three lookups.
- `GetCurrentSelratiaGroupsAsync` returns groups labelled for Selratia together with unlabelled ones.
- `GetCurrentInkMatchUserGroupsAsync` and `GetCurrentEvaluationUserGroupsAsync` delegate to `GetGroupsForUserAsync` with the `InkMatch` or `Evaluation` label.

Both private helpers check the cancellation token, resolve the user's groups and run a query from `UserGroupQueries`. They then enumerate the async sequence into a list while the context is still alive. According to the doc comment, any failure, including a missing principal, surfaces as "Error getting groups." with the real cause as the inner exception.

The problem is purely one of naming. The entities namespace is now `Selratia.Auth.Entities.ColibriUser`, and the types this file uses carry the Colibri prefix. `SelratiaUserGroupAndName` becomes `ColibriUserGroupAndName`, `SelratiaUserGroupLabelType` becomes `ColibriUserGroupLabelType`, and the principal provider interface becomes `IColibriPrincipalProvider`. The facade interface `ISelratiaUserGroupRepository` now declares its methods as returning `IList<ColibriUserGroupAndName>`. This class therefore has to match those signatures, or it stops satisfying the interface.

I'll do a straight rename of the using directive, the field and constructor parameter type, the return types, the enum references and the list element types. I considered two alternatives and rejected both. A `using` alias that maps old names onto new ones would leave two vocabularies in play. Keeping the old types as thin shims would mean adding code back into the entities assembly. Neither is worth it for a mechanical rename. I'm deliberately not renaming the repository class, the `ISelratiaUserGroupRepository` interface or the method names like `GetCurrentSelratiaGroupsAsync`. Those names are used by the facade and by the `PdfCreationSelratiaUserGroupRepository` stub, and changing them would widen the change beyond the entity rename. I'm also leaving the field named `selratiaPrincipalProvider` and the local `selratiaUserDbContext` as they are. That is slightly inconsistent with the new type name, but it keeps the change to types only.

The behaviour has to stay identical, so a few points need a look.
- The renamed enum must still have `InkMatch` and `Evaluation` members.
- `UserGroupQueries.GetGroupsByLabelType` must now take `ColibriUserGroupLabelType`.
- Both query methods must yield `ColibriUserGroupAndName`, or the `await foreach` into the result list won't compile.
- The `DbModels` namespace import stays, so the db model types themselves probably weren't renamed.
- If the principal provider interface changed more than its name, for example a member signature, the call site in the helpers would need adjusting as well.

Alongside this class, the facade interface, the PDF creator stub and `UserGroupFacade` move to the Colibri types. The facade maps to `ColibriUserGroupAndNameDto`. `SelratiaUserRepository` now implements `IColibriUserRepository` and returns `ShallowColibriUser` and `CompleteColibriUser`. Other files still need checking. Any DI registration of the principal provider and any existing tests that construct these types must be updated, and a search for the old `Entities.SelratiaUser` namespace should come back empty.

Since nothing observable should change, tests should pin the existing contract rather than anything new.
- The InkMatch and Evaluation lookups return only groups with the matching label.
- The Selratia lookup returns Selratia-labelled and unlabelled groups together.
- A missing principal produces the "Error getting groups." wrapper with the cause as the inner exception.
- A pre-cancelled token throws before any context is opened.
- The returned list is fully materialised, so reading it after the call doesn't touch a disposed context.

If those pass against the renamed types, the rename is complete.